FillParents fails with an exception whenever two categories in the collection share the same path, so an import carrying duplicate paths cannot be processed at all. It should tolerate repeated paths by indexing the first category for each path and continue linking parents normally.

FillParents builds the allCategories lookup by calling Add with each category's Path as the key. A dictionary-style Add throws on a repeated key, and the summary comment already warns that paths must be unique. External category data can probably contain duplicate paths, and then the whole parent-linking step aborts. I want to keep the first category seen for a path and skip the later ones. A ContainsKey check before Add does that. Assigning through the indexer would be simpler, but it would keep the last one instead, and keeping the first is what I intend to document.

Null paths still make the key operations throw, so the comment should keep "non-null" and drop the uniqueness requirement. The null and empty ParentID rules stay as they are. Later duplicates are not indexed, so children resolving that path link to the first category. Whether the duplicates themselves still get their own parents filled depends on the later loops and still needs a look. A test should build two categories with the same path, call FillParents, and assert that it does not throw and that a child of that path links to the first one.